Once the tutorial is over, the level has no real gameplay. The monsters in play never move toward the player and never hurt him. He has no energy, so he can never die in play and the death screen never opens. Kills earn no score, so a level can't be passed or recorded. The heal, shield and sword boosters use up a charge and do nothing. HUD taps also still act while the game is paused. Wanted: monsters approach and damage the player, he can die and be revived, kills score points, levels end with a saved highscore, and the boosters work.

Today this shooting object keeps track of ammo and the weapon in hand. It also owns the tutorial enemies as its children. Shooting destroys the nearest target, and the last kill in the tutorial notifies the tutorial object. After ZavrsenTutorijal only the tutorial flag is cleared. The children just stand there, and nothing holds energy or score. The booster handlers call IskoristiBooster and ignore what it returns. The touch loop runs whatever the time scale is, so a tap on a HUD button under the paused death screen would still fire.

Since the monsters are already children of this object, and the spawner parents new ones here too, I'll drive them from this Update and not from a script on each monster. A per-monster script would need a reference to the player and the energy anyway. I add a flag that goes up in ZavrsenTutorijal, so tutorial enemies don't attack. After that each active child moves along x toward Igrac with MoveTowards at brzinaMonstera times the scaled deltaTime, keeping its own y and z. Within 1 unit, the monster is deactivated and destroyed, and the camera gets Tresiiiii. Energy drops by 25 unless the shield time is still running. At zero or below I clear Prati.ziiivje and open UmreoEkran. The loop also stops on that flag, so monsters that arrive after death in the same frame don't keep hitting. Destroy only takes effect at the end of the frame, so I deactivate first and skip inactive children. That way a dying monster can't hit twice or be targeted again.

Kills go through one Ubij helper, used by both the shot and the swords. It deactivates and destroys the monster, then adds 100 to the score, but only once the tutorial is over. Tutorial kills stay worth nothing. Ozivljen brings back full energy and sets Prati.ziiivje again for a revive. ProsaoNivo is what the spawner sends when every monster has been sent and none is left. It ends the level and opens HighscoreEkran. KrajNivoa writes "highscore" for the score screen in every case. When UmreoSkripta.PotvrdjenaSmrt is false it also stores the score under "highscoreNivo" plus the level, if there is no stored value or the new one is higher. Then it saves and publishes the score through the Komunikacija object. On a confirmed death it is called from the death script, which probably still needs a look to make sure it actually calls it.

The boosters now act only when IskoristiBooster reports that a charge was used, so IskoristiBooster has to return a bool. Heal sets energy back to 100. The shield sets the time up to which hits cost nothing to now plus 5 seconds. A monster that arrives under the shield is still destroyed and still shakes the camera. The swords kill every active child within 5 units of the player on x.

I gate the touch loop on Time.timeScale above 0.1, so taps under the paused death screen are ignored. Every monster that reaches the player logs the energy left, and every kill logs the running score. The tests read these logs, so the message text has to stay stable. The spawner has to set its monsters active and parent them here. Its ZakrpaZaTutorial count of survivors has to be counted as already sent.

Tests should pin down the following. Standing still, energy falls to 75, 50, 25, then 0, the death screen opens and Prati.ziiivje is false. After a revive the same sequence plays again. One shot kill shows a score of 100. Heal restores 75 on the next hit. Under the shield a hit leaves energy unchanged. The swords spare a monster just beyond 5 units and kill it once it is within 5. Passing a level by shooting everything opens the score screen.